The popup and menu MonoBehaviours carry needless ceremony. They toggle themselves by looking up their own component through a string-based GetComponent and cast it. They also copy touch positions into throwaway Vector3 locals before raycasting. Simplify these spots across the scripts so they read clearly, without changing what they do.

In PopUpGachaScript, SetScript looks up its own component with GetComponent("PopUpGachaScript") and casts it with `as` just to set enabled. That is the same object as `this`, so setting `enabled = bOn` directly does the same thing. It skips a string lookup and cannot hit a null from a mistyped name or a failed cast. Whatever SetScript does after the toggle when bOn is true stays as it is. In Update, the touch position is cast into a local vTouch before calling Camera.main.ScreenPointToRay. The Vector2 position converts to Vector3 implicitly (z = 0), so I can pass touch.position straight in.

One or both of the same two patterns are in PopUpGpScript, PopUpBlitTimeScript, GradePopUpScript, HellResultScript, PopUpGachaResultScript, PopUpAchievementScript and MissionManagerScript, so I clean them all up together, along with similar small leftovers such as stray double semicolons. None of this changes behaviour. The things to verify are that tapping a popup button still hits the same collider, and that opening a child popup still stops this script's Update from running.